When the test host presses a UI control, it invokes a handler by reflection with at most one string argument. Handlers whose first parameter is a Unity component cannot be driven this way. Neither can handlers with extra parameters that have no default value. Both should just work, so the new pickup and HUD tests can press such buttons.

Right now the invoke path fills the first parameter with Convert(arg, type) when an argument is given. Every other parameter gets parameters[i].DefaultValue. For a parameter with no default, DefaultValue is DBNull.Value, not null. method.Invoke then probably fails to convert DBNull to the parameter type. Convert has cases for enums and presumably primitives, but none for components. So a handler like a pickup-comparison button method that takes a Component-derived argument cannot be reached from a string.

I'll guard the fallback with HasDefaultValue and pass null otherwise. For reference types that is the natural "nothing". For a value-type parameter, Invoke probably substitutes the type's default. In Convert I'll add a branch before the enum case: if the target type is assignable to Component, resolve the string as a scene object name with SceneKit.Find and return GetComponent(type). A missing object would throw. That is acceptable in a test host, though a clearer message could help. A test should press a handler taking a component by object name, and one with a non-default trailing parameter.